The database's data, index, log and temp file paths are built from opaque decoder calls rather than readable extensions, so it is hard to tell from the code what the files on disk will be called. Each path should be the database name plus a fixed, plainly written extension in the database directory. That keeps on-disk naming predictable and reviewable.

Today GetDataFilePath, GetIndexFilePath, GetLogFilePath and GetTempFilePath each join DatabaseDirectory with DatabaseName plus a suffix obtained from a call such as RecordKey.DecodeName, BaseStorage.ResolveCachedName, NotNullAttribute.DecodeText or DefaultValueAttribute.DecodeString. NotNullAttribute.DecodeText and DefaultValueAttribute.DecodeString only return a "~"-prefixed token built from their numeric arguments, so the file names they help produce are not meaningful extensions. What RecordKey.DecodeName and BaseStorage.ResolveCachedName return is unclear and needs a look. The suffix is the only thing wrong here; the Path.Combine and string.Concat shape is fine.

I will put the literals in directly: ".Database.dll" for the data file, ".Database.ninja" for the index file, ".Database.nindex" for the log file and ".Database.nmemory" for the temp file. I am not routing them through a lookup or another helper, because the path helpers are the only place these names are used here and a literal is easiest to read. The four suffixes must stay distinct so that the files never collide in one directory. Other callers of these decoder helpers probably need the same treatment and still need checking. A test should build a database with a known directory and name, then assert that each helper returns exactly Path.Combine(DatabaseDirectory, DatabaseName + suffix) and that all four paths are different.